In the inventory voucher form, opening the material-centre list from the consumed-items grid loads the item's details through an unqualified LoadItemInfo_Vch call. That routine is now reached through the NewMasterService module, so the call no longer resolves to it. The form should build again, and the freeze-MC check should keep working as before.

When the current cell in KpGridConsumed is the GrdTag_MC column and txtMatCent is hidden, the handler looks up the item code from the row's GrdTag_ItmName through C_MS.MasterName2Code. It then calls LoadItemInfo_Vch and exits if udtMas.FreezeMC is True, so a frozen material centre never gets a list. The call is unqualified, but LoadItemInfo_Vch is now reached through NewMasterService, so it probably does not resolve to the right routine. Other partial-class files of frmInventryVch and frmInventryVch_ReStr, and the saleman routine, are being switched to NewMasterService.LoadItemInfo_Vch at the same time.

The smallest fix is to qualify the call with NewMasterService and keep every argument as it is: the same date, price-list index 0, 201, and the empty strings. I prefer this over adding an Imports or a local wrapper, because it matches the sibling call sites and avoids ambiguity with any other LoadItemInfo_Vch still around. Any remaining unqualified calls in the project still need a search. A test should open the MC list on a consumed row and confirm that an item with FreezeMC set still blocks the list.